Backing up and restoring the desktop, taskbar, Start menu, personalization and program settings all happens in one very large class. Every item's export and import sits side by side with shared state and folder paths, so it is hard to find or change one item without touching the others. Nothing checks that a backup actually restores what it saved. I want each item's backup and restore code kept on its own, with the shared pieces defined once. I also want automated tests showing that exporting, changing the settings and importing again brings back the original files and registry values.

This file holds the core of `Saves`. It has the `Save` object and the comment saying the backup file always sits inside `PathSave`, which `CheckDisk` has to set. It also holds the folder-name constants such as `Public`, `UserPC` and `SlideShow_ini`, the recycle-bin interop, and the desktop export, whose failure path deletes the partial Desktop folder and calls `Lib.ErrorWindow.Show`. It imports `Windows_Tool.Parsing`, which I don't expect the code left here to need.

The plan is to make `Saves` a partial class, with Start menu and program items in their own files. Anything those files share has to live here, declared once. That includes `PathSave` itself, as a public property with a private setter so only code inside `Saves` assigns it. It also includes the common locations: the user and public desktops, Quick Launch, Links, the Themes and LockScreenSlideshow relative paths, the per-account lock-screen ReadOnly folder and the AccountPictures folder. I keep these, except the Themes and LockScreenSlideshow constants, as expression-bodied properties rather than cached fields, so each one reads its folder at the moment it is used. I also write down what each `BackgroundType` value means and name the default picture type instead of using a bare 0. I add a static lock object. It is probably there because several async exports may touch the shared backup data, though each call site still needs a look to decide where it is taken.

With `Windows_Tool.Lib` already imported, the `Lib.` prefix on `ErrorWindow` is redundant, so I drop it. That keeps the error calls consistent with what the new partial files will write. Before finishing I still need to confirm nothing left here uses the Parsing namespace.

One edge case is `PathSave` being null or stale before `CheckDisk` runs. Every export combines its path with it, so the tests must call `CheckDisk` first. The tests should run real round trips. For the desktop, the test exports, deletes a note file, clears the wallpaper and changes the Hidden value, then imports and checks that the note's text comes back and the wallpaper and Hidden values read as expected. For the taskbar, the test checks that a pinned shortcut and TaskbarSmallIcons return. Personalization gets the same kind of check. Each test has to write and re-read the backup file between export and import.